The SDD rating override and the code around it are hard to read and maintain because its members carry short, meaningless names. It is not clear what the account lookup, the rate entry point, the zone and country lookups, the origin address type or the site-service fields mean. Rename these to descriptive names throughout the carrier module so reviewers can follow the rating path. Rating results must not change: induction-zip zoning, the zero-rated "06" services and the fallback to base rating all behave as they do now.

This override runs before base rating. It fetches the account through `at.dD.dK.eA(MM).mh(...)`. When the account's SDD properties carry an induction city, state and zip, it builds an `Fz.In` address, with the country fixed to "United States", from those values. It then computes `OA` by passing that address to `Jd.KJ.KK(...)` with a country converted via `Fz.Hu.HA(MS)` and calling `.HO(MQ)` on the result. Site services whose `kw` is "06" are returned early through `OI` with zero amounts and the ship weight, using the fields `bK`, `ks`, `kq` and `IL`. Every other service falls through to `base.Og()`. None of this is wrong. The issue is that nobody can tell what `mh`, `HO` or `kw` mean without tracing them.

I am making this a pure rename rather than adding wrapper methods with readable names. Wrappers would leave two names for the same thing. These members are also shared with other classes in the module, such as the label builder, the express-return validator and the surcharge request, so those need the same renames in the same pass. The new names are `GetRate`, `GetAccount`, `OriginAddress`, `CountryLookup.CodeToIsoType`, `GetZone`, `ServiceTypeCode`, `CarrierAbbreviation`, `ServiceName`, `ServiceCode` and `ServiceLevel`. Because `GetRate` overrides a base method, the base class and every other override must be renamed together, or the override will not compile. I also still need to check that each former `kw` reference across the module maps to the same new member. The express check elsewhere also compares a service code against "06", so the two must stay consistent.

Tests should confirm that behaviour is unchanged. A "06" site service should return zero for both amounts and keep the ship weight. A non-"06" service should reach base rating. An account with induction properties should get its zone computed from the induction address, and one without them should not.